In the export routine of the SKLAD case service, the local variable holding the fetched case list is called `cslCases`. The "csl" prefix is unclear and does not match the surrounding naming. It should get a plain, descriptive name so the export code reads clearly. Behaviour must not change.

The export method builds a semicolon-separated text in a StringBuilder. It calls GetListAsync(true) and stores the result in `cslCases`, then loops over its Items and appends one line per case: spec number, batch, declaration number, SAD number and so on. Nothing is wrong with what it does. The only issue is the name. It is unclear what "csl" stands for, and a reader has to stop and wonder. I'm renaming it to `cases`, which says what the value is. I'm doing the same kind of cleanup in a related service, where `v` and `m` become `nazwaField` and `item`.

This is a pure rename. The call to GetListAsync, the loop and every appended field stay the same. The variable is local, so I only need to check that `cases` doesn't clash with another name in the method's scope, and the build will confirm that. No new test is needed. Any existing export test should still produce identical output line for line.